Drawing a layer into a 24-bit target is written out twice: once here for the layer being drawn, and once in the image's RenderImage. The crop/rotate/copy decisions are kept in two places that can drift apart. This code should share the image's logic, so that crop and flip behave the same way in both places.

Here, after checking the layer for null, the method fills a bg job from layer->width_, height_ and target_, plus cropx, cropy, cropwidth and cropheight truncated to int. It then picks Target24CropRotate, Target24Crop, Target24RotateClockwise or Target24Copy from crop and flip. RenderImage does the same against raw_ and croprect_. Instead of keeping both, I am moving the body of RenderImage into a static RenderLayer(layer, croprect, target, flip, crop) on ImageViewer. RenderImage will call it, and this method will pass its layer and this.CropRectangle. A shared helper is better than keeping the two copies in step by hand.

There are small differences to keep in mind. RenderLayer also returns early when l->target_ is null, which this code never checked. Its crop test uses Width > 0 and Height > 0, the same as the cropwidth/cropheight check here. I still need to confirm that CropRectangle maps exactly to cropx/cropy/cropwidth/cropheight. The calls to ow and delete on the layer stay as they are. A test should render a small layer with crop and flip on and off, and compare the result with RenderImage's output.